On phones set to a day-first culture such as en-GB, the app misreads the month-first log dates it stores. A reading saved for a day above 12 then fails to list or open. Dates should read correctly whatever the device culture.

In the Kuvan intake cell's OnBindingContextChanged, Log_For_Date goes through DateTime.Parse with no culture, so it follows the device culture. The app writes these dates month first, in the "MM/dd/yyyy hh:mm tt" form of the date labels. Under en-GB a date like 03/14 is read as day 3 of month 14 and throws. A date with a day of 12 or under probably parses silently with day and month swapped. Passing CultureInfo.InvariantCulture matches the month-first order. I could pin a ParseExact format instead, but the stored text likely varies in small ways, such as the "pm" casing that en-GB writes. Invariant parsing is the lighter fix here. Null or garbage input still throws.

The same culture-dependent parse appears in the other Kuvan, blood and dietary pages, and in the ConvertToDate helper. Each one needs the invariant culture, or a single screen would still break. A test should run under en-GB, save a blood reading on March 14, and then check that it both lists and opens showing that date.